The test that checks every level can deal only ever uses the turtle layout with four copies of each character. The kanji levels from k9 down to k1, plus kp1, are meant for the larger genbu layout, so the test should confirm each of their dictionaries can fill it.

Right now EveryLevelDealsTheTurtle loops over all fifteen dictionaries. For each one it calls Deal("kame", 4, …), asserts the counter reads "残り　144", and disposes the form. Dealing four copies onto a 144-tile board only needs a small character set. So the test would still pass if a kanji dictionary were too short for the genbu stage. That stage has 288 tiles, and at two copies each it needs 144 distinct characters.

I'll rename the test to EveryLevelDealsItsStages and split the list in two. The first group is k10, mahjong and y1–y3, which stay on kame with four copies and the 144 count. The second group is k9 through k2, kp1 and k1, which deal "genbu" with two copies and expect "残り　288". A short comment will record why 144 characters are needed. Each form is still disposed inside its loop. I'm assuming Deal's arguments mean stage, copies and dictionary file. What happens when a dictionary falls short (a wrong count or an exception) still needs a look. Either way, the assertion pins the full tile count for each level's real stage.